The LandXml reader/writer no longer builds against the current domain and geometry libraries. The shading-pattern enum now uses different member names for horizontal lines, vertical lines and diagonal cross. The backsight averaging flag on target points and the 3D vector cross/divide helpers used by the line-intersection routine are not available in this build. The project needs to compile again. Shading styles must still round-trip between the LandXml key strings and the enum exactly as before. Code that depends on the unavailable members should stay in the source for builds that do have them.

The file maps LandXml shading key strings to `ShadingPattern` values and back. The parse side compares the incoming value against `KeyStrings.Shading_*` constants. The write side is a switch over the enum that falls back to `KeyStrings.Shading_None`. Three of those arms name `HorizontalLines`, `VerticalLines` and `DiagonalCross`, which the enum now calls `Horizontal`, `Vertical` and `Diacross`. This is a pure rename. I update both directions so the key strings themselves stay untouched. A file written before this still reads back to the same pattern, and unmatched values still map to `None`.

Two other spots fail to build. While setting up a backsight, the code ORs `Averaging.AveragingUsage.Backsight` into `target.AveragingUsage` so the observation can be used in a leveling adjustment. The intersection helper builds a `Vector3D` from `Vector3D.Divide` of two `Vector3D.Cross` results. It then picks the first non-zero, non-NaN component as `t`. I can't rewrite these against some other API without knowing the intended semantics. The other LandXml files already wrap unavailable members in `#if OTHER_DOMAIN_VERSION` blocks with a short reason. I use the same `#if OTHER_DOMAIN_VERSION` guard here, though without a reason comment, and keep the original logic intact inside the guard, rather than deleting it or inventing replacements.

The guard has consequences I have to be clear about. In the default build, a backsight target no longer gets the backsight averaging flag. A later leveling adjustment may therefore not pick up the observation, and that needs a look by whoever owns the adjustment code. In the intersection helper I leave the `t = double.NaN` declaration outside the guard so the method still compiles. With the component selection compiled out, `t` stays NaN. The existing check after it then returns null, so in this build the helper reports no intersection for every input. That is a real loss of behaviour, not a fix. Callers of the intersection routine probably need to be checked and a proper implementation restored once a cross/divide helper exists.

Nothing else in this file should need touching for the rename. The sibling files are changing in parallel for the same reason: the `ControlPointUsage` casing, the coordinate-system property name, `DocFileRef` fields, and guarded style and scan members. The build as a whole should be checked once they are all in. The `ToAreaShadingStyle` call on the area-code export side is itself guarded in another file. I need to confirm whether the shading mapping here is still reached from anywhere active.

A test should round-trip every `ShadingPattern` value through the to-string and from-string mappings and assert identity. It should pay particular attention to `Horizontal`, `Vertical` and `Diacross` against their `Shading_HorizontalLines`, `Shading_VerticalLines` and `Shading_DiagonalCross` strings. It should also check that an unknown string yields `None`. For the guarded paths, tests should record the current default-build outcome: a backsight target's averaging usage is left unchanged, and the intersection helper returns null. That way the behaviour is visible, and the tests will flag it once the dependencies return.